The Galrino integration has three gaps. ResponsavelRetencao from the RPS never reaches the Galrino envelope. An RPS without a tomador fails instead of being sent. The server-certificate check accepts any certificate with the configured CN and serial number, even one with a different key. The plugin should pass the retention responsible along, accept RPS without a tomador, and trust only the prefeitura certificate actually configured. The tests should cover all three.

In the conversion, ResponsavelRetencao is copied but its Specified flag is not, so the serializer probably leaves the element out. Copying ResponsavelRetencaoSpecified in both conversion paths fixes this. In the synchronous-lot test, I assert that the response echoes ResponsavelRetencao as "1". The tomador block builds a new tcDadosTomador and dereferences origDPS.Tomador with no null check, so an RPS without a tomador fails. I wrap the whole block in a check on origDPS.Tomador, which leaves destDPS.Tomador null. The test loads the same envelope, nulls the Tomador of the first RPS and sends it again. It then expects number ano + "00000000002" and no Tomador element in the response.

ValidaCertificadoServidor compares only the CN and the serial number. A certificate with the same CN and serial but a different key passes that check. Adding more name fields would not tell such certificates apart, so I load the prefeitura certificate from the configured certificadoServidor once in the constructor and also require an equal Thumbprint. The usaRaizCert chain check stays after these comparisons. The test adds copia.pfx, which has the same CN and serial but another key, and expects rejection. prefeitura.pfx must still be accepted and outro.pfx must still be rejected.